The user management screen keeps each login password exactly as typed. It saves it that way to the database and puts it back into the password box when a user is edited. We want only a salted hash of the password stored, so that neither the record nor the edit form shows it. Because the form can no longer show the old password, editing a user with the password box left empty should keep the existing password. Saving an edit should also always update the row that was opened for editing, even if the list selection changes in the meantime.

Today, btnEdit_Click copies user.LoginPwd into txbPwd, and both save paths write txbPwd.Text.Trim() straight into LoginPwd before calling DBHelper.AddRecord or DBHelper.ModifyRecord. The edit path also reads lvUsers.SelectedItems[0] twice: once when editing starts, and again on save, both to fetch the TUser and to rewrite the four sub-item texts. If the selection changes or is cleared while the config panel is open, save writes to a different row, or indexing an empty collection throws.

I'll add a static HashPwd helper that uses Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and SHA256, and takes 32 bytes. It returns the Base64 salt and the Base64 hash joined by a colon, so the salt travels with the value and a single column is enough. I'm using PBKDF2 from the framework rather than a plain SHA hash. It's built in, it salts for me, and the stretching comes at a deliberate extra cost. The overload that takes a HashAlgorithmName probably needs .NET Framework 4.7.2 or later, so I need to check the project's target framework.

Once the password is hashed, the edit form can't refill txbPwd, so it starts empty. An empty box on edit then has to mean "keep the current password". I'll relax customValidatorPwd_ValidateValue so the empty-password error only fires when _mode is not EditMode.Edit. In the save path I'll only assign LoginPwd when the trimmed text is non-empty. Add mode still rejects an empty password, and any other checks the validator makes on a non-empty value still apply.

For the selection problem, I'll keep the ListViewItem in an _itemEdit field, set in btnEdit_Click. Save takes the TUser from _itemEdit.Tag and updates _itemEdit.SubItems. I could instead reselect the row or look it up by user name, but holding the item reference is simpler and matches the code that already keeps _mode across the edit.

Several things outside this form need a look. Whatever checks a login against TUser.LoginPwd has to split out the salt and re-derive with the same parameters instead of comparing strings directly. Existing rows still hold plain values, and those won't contain the salt:hash separator. They probably need a migration, or a one-time fallback at login that rehashes the value. The password-recovery flow that uses QuestionID and Answer may show or return LoginPwd, and that would now only give back the hash. I haven't changed the trimming, so a password with leading or trailing spaces is still hashed in its trimmed form, the same way it was stored before.

Tests should check that adding a user stores a value of two Base64 parts split by a colon, with a 16-byte salt and a 32-byte hash. They should also check that the same password hashed twice gives different strings. Editing with an empty box should pass validation and leave LoginPwd byte-for-byte unchanged. Editing with a new password should replace it with a fresh hash. Adding with an empty password should still fail with msgPwdEmpty. Finally, if the list selection is changed or cleared after pressing edit, save should update the originally opened row and not throw.